The documentation of the country check that decides Norway-specific behaviour is misleading. It says the check is about the intextual format for tilleggsfravaer, but callers use it as the sick-leave follow-up setting. Maintainers need the real meaning explained, along with why it is approximated by country.

The summary of this aggressively inlined method says it finds out whether the intextual format is used for tilleggsfravaer, with the country coming from a system setting that defaults to Norway. That is not what the value means. It is really the sick-leave follow-up setting, which is the country's choice "Avsnitt4". As far as I can find, no query in this data access reads that choice, whether through a wt_system key, a setup table or a country-choice table. So the method approximates it by country: true for Norway or when no country is set, false elsewhere. I am only rewriting the summary to say this. The return documentation and the code stay as they are.

One edge case needs to be spelled out. Without a country, the real "Avsnitt4" choice would be false, yet this method treats follow-up as on. The new summary has to state that openly rather than hide it. Callers that care about the no-country case should probably be checked. Since behaviour does not change, no test changes. An existing or new test could still pin down three cases: Norway returns true, a missing country returns true, and any other country returns false.